The topic class (a protocol's type 6 topic) and the Command class duplicate nearly all of their code. Both hold type, name and a pxs field list that wires each Parameter2 back to its owner. Both carry the same Root/MonitorParent change-tracking logic and clone and serialize their fields in identical ways. Any fix to one has to be copied by hand to the other, and the two drift apart easily. I want that shared behaviour in one place. Serialization, parsing, cloning and change propagation must behave exactly as they do now, and the JSON property names must not change.

Today topic implements ICloneable and IChangeStateMonitor itself. It declares type and name. It declares a pxs property whose setter sets MonitorParent on every Parameter2 to the topic. It also declares Root and MonitorParent, both marked JsonIgnore, and a SetChanged that forwards to Root, or else bubbles up through MonitorParent. Clone copies type and name and deep-clones each Parameter2. GetBytes writes the type byte and then each field's bytes. Parse asks TemplateService.CreateTopicByType for a template and returns null if there is none or if any field fails to parse. Command has the same members with a Node parent. Its GetBytes writes no type byte, and its Parse takes the function code at data[offset] without advancing the offset, since pxs[0] is the function code.

I'm moving the shared members into an abstract base, PxsObject, which implements IChangeStateMonitor. It gets three protected helpers: a generic CloneTo, WriteFields, which takes a MemoryStream the caller may already have written to, and a static generic ParseFields, which takes a template that may be null. I rejected making topic derive from Command or the other way round. Their Parent types differ (Protocol versus Node), and their byte layouts differ, so inheritance between them would be misleading. Passing the stream in keeps the layout choice with each subclass: topic writes its type byte first, and Command passes a fresh stream. Passing the template into ParseFields keeps the choice of factory and offset handling with the caller. Parent and Clone stay on each class, with Clone becoming a call to CloneTo with a new instance of the right type.

Several edge cases need care. In topic's Parse, offset++ still has to happen before ParseFields runs, and it does, because the argument is evaluated first. A null template still returns null. If pxs is null, WriteFields writes nothing, and Clone leaves pxs null, as before. ParseFields iterates item.pxs without a null check, which is the same as the current code. JSON output should be unchanged: type, name and pxs keep their names, but they are now declared on the base, so serialized property order may move. That probably needs a check wherever ordering matters. The System.Collections.Generic using is no longer needed in topic.

Tests should pin down several things. A topic's bytes should start with the type byte, followed by the field bytes, and a round-trip through Parse should give back equal fields and an advanced offset. Command bytes should have no type prefix. Parse should return null for an unknown type and for truncated data. A clone's pxs should be new instances whose MonitorParent is the clone. SetChanged on a field should still reach the Root.